When a data-only push, one with no notification title or body, reaches the app while it is on screen, the alert does not use the title and message carried in the push's data. Such pushes should show an alert built from the data's title and message, the same way regular pushes do.

Right now ReceiveNotification hands its title and message arguments to NotificationEventArgs unchanged. For a data-only push those arguments carry nothing, so the UI gets no usable text even though the sanitised message already holds a Title and a Message taken from the data map. I'll fall back to sanitisedMessage?.Title and sanitisedMessage?.Message whenever the explicit values are null. The fallback goes here and not in the UI handler, so the local-notification branch taken when MainActivity.TheActivity is null probably benefits as well. The null-conditional keeps a missing sanitised message from throwing. An empty push still has to come through as '' / ''.

In PushesToTheAppOnScreenShowAnAlert I'll add a push with {"title":"Bus","msg":"Late"} alongside the existing ones and assert that it shows "alert 'Bus': Late [|OK]". The current assertions for "Hi There", {}, and the HammerCat notification stay as they are, so they keep guarding against regressions.